The item-box object no longer compiles. Neighbouring classes have been renamed, and this file still calls the old names: the user manager's local-user accessor, the buff's flag that says whether it is eaten as an item, the unit's field that holds the box it is standing on, and the skill-lookup calls, which now take an extra target argument. The item box should build again and behave as it does now. That means the curse sound for the local player, item pickup, box ownership and skill-based opening-time reductions all keep working.

ItemBox_obj reaches into several classes whose members have been renamed. It compares the opening unit's user against UserManager's currentUser so it can play "snd_curse" only for someone else. It checks buff_.isItem to decide whether to call unit_.EatItem. It sets and clears owner_.existBox when a unit steps on or leaves the box. It calls user.GetSkillValue and GetSkillValuePer with two arguments for OpenBoxTimeReduce, OpenItemBoxTimeZero and OpenCurseBoxTimeZero. These no longer match: the local user is now myUser, the overlap flag is m_canOverlap (Tutorial already uses it the same way), the unit's box field is itemBox, and the skill getters take a third target argument, as Buff does when it passes unit or target.

This is a pure rename-and-signature fix. I keep the logic exactly as it is. For the skill calls I pass null as the target, because opening a box has no other unit involved. Whether the getters handle a null target correctly still needs a look in the skill code. I don't want to invent a target just to satisfy the signature, and I'd rather not add a two-argument overload either, because the other callers already use three arguments. The reset path must clear owner_.itemBox, not the old field, or Tutorial's check of myUnit.itemBox against _itemBox goes stale.

Other places in this file may use old names too and need a compile pass. To test, open a box as the local player and check that no curse sound plays. Open one as another unit and check that it does. Confirm that overlapping buffs go through EatItem. Check that stepping onto the box sets the unit's itemBox and that leaving it clears the field. Check that an opening-time skill still shortens or zeroes the progress bar.